The callback methods in the queue dispatcher sink take parameters named a, b and c. Those names say nothing about what each argument holds, so anyone wiring up handlers has to guess which value is a size, a transaction id or a data buffer. Give the parameters meaningful names, with no change in behavior.

Right now OnDataChange, OnClose, OnSnapshot and OnDataChangeTID each check their delegate field for null and forward the arguments as they arrived. The parameters are a, b and c, which hides their meaning. From the signatures and the method names I can infer the meaning. OnDataChange takes a size and a ref byte that probably points at the start of the data buffer. OnClose's single uint is probably the client's id. OnSnapshot and OnDataChangeTID take a transaction id, a size and a buffer reference. I'll name them size/pData, clientGID, tid/size/pSnap and tid/size/pData.

This is purely a rename. The uint and ref byte types, the argument order and the null checks stay as they are, so callers that pass arguments by position see no difference. It's probably worth checking whether anything passes these by named argument or looks them up through reflection, and whether the matching delegate declarations or interface definitions should use the same names for consistency. No behavioral test is needed. A build is enough, plus a quick check that each delegate still gets its arguments in the same order.